When file search falls back to the plain catalog search, the reported total is only the rows up to the current page. Results that fill a whole page are counted as if nothing follows, so the pager undercounts and probably stops paging early. The total should reflect all matching rows.

Today LoadFallbackPageAsync calls _catalogStore.SearchFilesAsync once and reports Math.Max(query.Offset, 0) plus records.Count as the total. That is right only when the page comes back short. When it comes back full, more rows may follow, but the total still ends at this page. Whatever computes the page count from that total then probably sees no further pages. Adding a proper count query to the catalog store would be cleaner, but this path has none. So I stay inside this method and reuse SearchFilesAsync: after a full page, I keep requesting the query with Offset set to the running total until a page comes back short or empty, adding each page's count.

The returned records stay the first page. Only the total changes. The loop needs next.Count > 0 as well as next.Count >= query.Limit, so a zero or negative limit cannot make it spin forever. The cancellation token goes to every call, so a long walk can still be cancelled. The cost grows with the number of rows after the current page, which I accept for a fallback. Tests should cover a short first page, where the total is offset plus count with no extra call. They should also cover a full page followed by a short one, a match count that is an exact multiple of the limit (ending on an empty page), and a nonzero starting offset.